When a reported setlist row carries only a title, with no work number and no composer, comparing it against a GEMA work in `CompareHelper.WorksEqual` fails with a null reference instead of answering the question. One bare row like this can break a whole check run. Such rows are ordinary in real setlists, so the comparison should cope with them. A title-only row should simply not match a GEMA work that names a composer, and the rest of the check should carry on.

After the title and number checks, `WorksEqual` looks up the first composer of each work with `GetAuthorFirstOrDefault(..., EnumAuthorRole.Composer)` and calls `awsOne.NameDisplay.Equals(awsTwo.NameDisplay, ...)`. The "OrDefault" lookup returns null when a work has no composer, which is the case for a row created with just a title. That instance call then throws. The fix belongs at that comparison, not in the callers.

I'll switch to the static `String.Equals` over `awsOne?.NameDisplay` and `awsTwo?.NameDisplay`, keeping `InvariantCultureIgnoreCase`. A missing composer on one side then gives a clean false. I could instead return false whenever either composer is missing. That would also make two composer-less works unequal, though, which is a change in behaviour I don't need here. The static comparison handles the one-sided case and leaves the rest of the method's logic as it is. I still need to check whether other places in the comparer dereference authors or names without a null check.

In the tests, I'm splitting the existing `Check` helper. A new `Source` method builds the `CheckerSourceData`, and `Check` keeps its signature and passes that result to `CheckGemaNA(...).Do()`. This lets a test get at the source data without running the whole checker, and existing callers don't change. The new assertion in the work-comparison test uses `Work.Create("Mein Lied")`, which has no work number and no composer, against the existing `gema` work. It should pin down that `WorksEqual` returns false rather than throwing, even though the title matches case-insensitively.